When the equip comparison is asked to compare a new equip against no old equip (an empty slot), it returns an all-zero result. It should report the new equip's own stats instead, so players see what they gain by equipping into an empty slot.

Today the comparison method in EquipExtensions builds an empty EquipCom1pareResult and returns it at once if either iNewEquip or iOldEquip is null. The comment says outright that a null on either side yields all zeros rather than the new equip's raw stats. So comparing against an empty slot shows nothing, which is wrong from the player's side. After the early return, the code already sets iSelfEquipOld to null and only fills it in when the parts match. That suggests the rest of the method probably treats a null old equip as "compare against nothing", though I still need to confirm that in the lines below.

The fix is to return early only when iNewEquip is null. Then I guard the equip_parts check with iOldEquip != null, so a missing old equip goes down the same path as a part mismatch. I prefer this to writing a separate branch that copies raw stats, because it reuses the existing mismatch path. I also update the comment to match. Tests should cover three cases: a null new equip gives all zeros, a null old equip gives the new equip's stats, and mismatched parts behave as before.